With "show errors first" on, the status bar should open the group of the most severe message. Today it instead selects the message-group combo entry whose index equals the highest severity number. That lands on an unrelated or missing group whenever messages carry their own groups.

When showErrorsFirst is true, the loop over Messages only records the highest icon value, lastErrorNr. It then sets comboBox_MessageGroups.SelectedIndex to that number. This treats a severity as a position in the combo. That only works when the combo holds the severity list. With real groups such as "Import" and "Datei", an Error (4) picks whatever entry sits at index 4, or one that does not exist. I also track the index of the message that reached that severity. If the message has a real group (group.groupNr != -1), I select that group object as SelectedItem. Ungrouped messages keep the existing fallback to SelectedIndex = lastErrorNr.

I guard on Messages.Count > 0, because otherwise lastErrorMessage would index an empty list. Ties keep the first message reaching the top severity, since the comparison is strict. Matching by SelectedItem probably relies on cc_Group equality, which still needs a look. A test should add a Warning and an Info under "Import" and an Error under "Datei". Switching to grouped view should then make the combo read "Datei" and show only the Error lines.